The tare-container code names the product item it adds to the order `d`, a one-letter name that hides what it holds. Companion code also has misspelled names, `RemoveAllata` and `Checkou_Button_Click`. These should read clearly so the connector is easier to maintain. Behaviour must stay exactly the same.

When a container is issued, the code calls `ctx.os.AddOrderProductItem` with quantity 1, the mapped product, the order fetched by Id, the first guest, and a PIN-authenticated user. It keeps the result in `d`. `d` is then read only for `productId` in the `TareData` instance that gets logged and appended to `data.items`. The comment above says the stored Id is what the later coupon discount and the cleanup use to find the item. So the variable is the new order item, and calling it `orderItem` says so. Since it is local, renaming it touches only these two uses.

The same tidy-up fixes the typos `RemoveAllata` → `RemoveAllData` (it already forwards to `storage.RemoveAllData`) and `Checkou_Button_Click` → `Checkout_Button_Click`. Every caller of `RemoveAllata` still needs a look so it follows the rename. The XAML event binding for the button also needs a look, because a handler name that no longer matches probably breaks the build or the click. No behaviour changes. A test need only confirm that the `productId` stored in `TareData` still equals the Id of the added item.